The Journal view writes its default grid layout file each time the method that saves it runs, not only once. Later calls can overwrite the default with a user-modified layout. The default file should be written only once per view instance, so that it keeps matching the column set declared in XAML.

In Journal, the method documented as saving the default layout right after the XAML columns are built calls JournalGridControl.SaveLayoutToXml with Config.GetDefaultLayoutFilePathByGridName(this.Name). The only guard is that JournalGridControl is not null. If this code path runs again, probably on a later load or re-template after a saved user layout has been applied, it overwrites the default file with whatever the grid shows at that moment. That breaks the promise in the doc comment. I am adding a per-instance boolean that I set only after SaveLayoutToXml returns. If the save throws, the existing catch swallows the error and the next call can try again.

I prefer an instance flag to checking whether the file already exists on disk. A file check would leave a stale default in place after the XAML columns change between versions. With the flag, each fresh view instance still writes a current default once. A test should trigger this path twice with the grid's columns changed in between, then confirm the default file still holds the first layout.